In TopPanel, the field that stores the score at which the star bar is full is named as if it held a percentage. ChangeScore also reads the score into a local named `a`. Both names mislead anyone touching the star bar math. Rename them so they say what they hold. Behavior must stay exactly the same.

The field `fullPercentage` is set in setup to `levelData.scoreForThreeStars / 0.9f`. The comment there explains that this is the score that fills the bar, for example 10000 when three stars need 9000. So it holds an absolute score, not a percentage. ChangeScore divides the current score, kept in a local called `a`, by this field and passes the unclamped ratio to `starBar.SetPercentage`. The word "percentage" suggests the field is already normalized, which makes the division look wrong at first read. I'll rename the field to `fullBarScore` and the local to `score`. I'll also update the comment in ChangeScore, since it mentions the field by name.

This is a pure rename, so the arithmetic, the 0.9 factor and the lack of clamping all stay as they are. The field is private, so other references are probably confined to this class, but I'll search to be sure. No new test is needed. Existing behavior, such as the bar ratio for a given score and threshold, should simply keep passing.